In the QDL toolbar, clicking Connect always shows the target-connected icon and swaps the Connect button for Disconnect, even when no COM port is selected or the connection attempt fails. The toolbar then claims a connection that does not exist, and the user has to press Disconnect before trying again. The connected state should appear only after a connection actually succeeds; otherwise the Connect button should stay available. The other target toolbars need the same fix.

Right now the connect handler calls either ConnectServerUsingNORTENIX or SetSelectedComPort, depending on QDLTarget.LibraryMode, and only when cmbCom.SelectedValue is not null. After that it sends SHOW_TARGET_CONNECTED_ICON, hides btnConnect and shows btnDisconnect with no conditions. Both connect helpers catch their own exceptions, so a failed attempt almost never reaches the outer catch. SetSelectedComPort already keeps a local `result` flag but returns void and discards it. That is why the UI reports success in every case.

My fix is to have SetSelectedComPort return `result`, store whichever helper ran in a `connected` flag that starts as false, and run the icon message and the button swap only when that flag is true. Starting at false handles the no-port-selected case without a separate branch. Moving the UI update into the helpers would spread it across both paths, and depending on exceptions is not possible because the helpers swallow them. ConnectServerUsingNORTENIX's result is assigned the same way, so I still need to check that it returns a bool that truly reflects success. I also need to reword the comment above the block so it says the update is skipped on failure.

The MSM/MDM and APQ toolbars have the same void SetSelectedComPort and the same unconditional "Disconnect" text, so they get the identical change. A test should check three cases: with no port selected, a failing helper, and a succeeding helper, the connected icon and Disconnect button appear only in the succeeding case.